The module catalog enums no longer match the names that the rest of the app uses. Callers refer to the authenticity and availability enums as ModuleAuthenticity and ModuleAvailability. They also use distribution kinds, trust levels, entitlement levels and statuses, and categories that the enums do not define, so the solution does not build. I want these enums to cover every value the services and UI use, while keeping existing persisted JSON values readable.

Right now ModuleDistributionKind stops at PrivateCatalogPackage and ModuleTrustLevel stops at Untrusted. ModuleEntitlementLevel stops at Preview, ModuleEntitlementStatus at Suspended, and ModuleCategory at Custom. The authenticity and availability enums still carry the "Status" suffix. Code written against the newer vocabulary refers to names such as FirstPartyBundled, BundledSigned, Standard, Revoked, Trial, Security and Reporting, and none of them resolve. For the two enums, I rename the types instead of adding wrapper types, because callers expect these exact names. Any remaining references to ModuleAuthenticityStatus or ModuleAvailabilityStatus then break, so I still need to search the project for them and update each one.

In the other enums I add aliases with an explicit `= Existing` value. Here that is unclear: I see no obvious existing member that these new values duplicate. So I append them as distinct members at the end of each enum. That leaves the implicit numbers of the current members unchanged, and that matters for anything stored numerically. All of these enums use JsonStringEnumConverter, so serialized values are names, and old JSON still reads correctly. A test should round-trip a sample of the new names through System.Text.Json. It should also check that an existing value such as Untrusted or Suspended keeps its name and its ordinal after the extension.